The request list pages, for both the analyst view and the end-user view, show every matching request in one long table. Large result sets become hard to scroll through and slow to render. These lists should page the way the problem list does. The chosen page and page size should persist while the user moves around. The total count shown should still reflect all matching requests.

Today the page loads the result-set XML, fetches the DataSet, and hands everything to RowList.Add. It then adds the take links and sets lbCount from the count that Add returns, so the table holds every row. The problem list already pages through a CustomPager, so I want the same control here. I plan a shared helper in RowList that both request pages can call. It trims ds down to the current page before Add renders it. Filtering the DataSet first means Add and AddTake need no changes. Because the rows are trimmed, Add's return value would count only the page, so lbCount must take pager.ItemCount instead.

The page lives in Session under "RequestListPage" and the size under "RequestListPageSize". When ddFilter changes, the stored page is stale, so I clear it before redirecting. The helper should also clamp the index between 1 and NumbersofPages, to cover an empty or shrunken list. A test should pin down that the count shows the full total and that an out-of-range session page falls back into range.